The test host's scene loading leaves SceneHelper untouched, so tests must set SceneHelper.CurrentScene by hand or go through private wrappers before loading a level. That is easy to forget and drifts from the game. Loading a level should keep SceneHelper's current and previous level up to date on its own, the way the game does, before sceneLoaded fires.

Today the host's LoadScene without content calls SceneManager.LoadScene directly. The overload that takes content hands straight to EngineLoop.LoadScene. Neither one touches SceneHelper, so code reacting to sceneLoaded sees whatever CurrentScene the test last set. One test file works around this with a private Level helper that assigns CurrentScene and then loads. Other tests assign CurrentScene by hand, including the Level 0-5 statue test and the Christmas-level test. Nothing sets LastScene. Secret-mission logic that restarts "the last mission" probably needs LastScene as well.

I'll have the simple overload forward to the content overload with null content, so there is one path. That path records the level only for Single loads, since an additive load doesn't change the level. It shifts CurrentScene into LastScene, sets the new name, and does this before EngineLoop.LoadScene so handlers already see it. EngineLoop.LoadScene probably needs checking to confirm it accepts null content. After that, the Level helper and the manual assignments can go, with tests calling Host.LoadScene directly. A test should pin down that after loading 4-3 and then 4-S, LastScene is 4-3 when sceneLoaded runs.